The page listing the doaa entries uses misleading local names. A DoaaBLL instance is called `_DoaaDL`, as if it were a data layer, and the search filter is called `FilterContacts`, though it filters doaa entries, not contacts. Rename them so they say what they are, without changing behaviour.

On this page, the load routine builds a DoaaBLL in a local called `_DoaaDL` and sets `DoaaList.ItemsSource` from its `getData()`. The search handler sets `DoaaList.DataSource.Filter` to a method named `FilterContacts` and then calls `RefreshFilter`. Both names are wrong. The object is the business layer, not a data layer, and the filter works on doaa items, not contacts. That second name was probably carried over from sample code. I rename the local to `doaaBLL`, which is the name I'm also using for DoaaBLL instances elsewhere in the app, such as the startup code and the reference page. I rename the filter method to `FilterDoaa`.

This is a rename only, so I keep the logic as it is: the null check on searchBar and its Text stays, and so does the IsBusy handling. Nothing outside this class should refer to the private filter method. The comment beside `RefreshFilter` names the method, so it has to change too. No new test is needed; the existing search and load behaviour should still pass.